When an RTF document is converted, endnote content goes into the footnotes part instead of the endnotes part, because every note style includes the footnote bit. Form-field pictures also lose the form they were built with. Endnotes should land in endnotes and those pictures should keep their form.

When a note group closes, the code picks the target subfile by testing `fnote_style & 2048`. The existing comment already admits the problem: the endnote style value 34816 contains 2048 as well as the endnote bit, so this test is true for endnotes too. Every note therefore goes to word/footnotes.xml. The fix is to test the distinguishing bit, 32768, and treat its absence as a footnote. I can't reorder the checks around 2048, because 2048 alone never separates the two cases. I'll rewrite the comment to match. A test should convert a document with one footnote and one endnote and check that each lands in its own part.

The second problem is in the picture setup. A new `tc.ClsForm` is built into a local `form`, then gets its FontId, style and ListItems set, but it is never stored on `rtf.RtfPict`. That means later code reading `RtfPict.form` probably sees a stale or null form. I'll assign it right after it is built, so the fields set afterwards land on the same object. The code that reads `RtfPict.form` still needs a look to confirm it expects this object.